The weighing logic that converts a `WeightUnit` into a `MassUnit` no longer matches the current set of mass units. It still uses the old names for ounce, pound, troy grain, tonne and the "no unit" value. The conversion should again produce the right mass unit for each weight unit, and fall back to the undefined unit where no mass unit exists. Without this, weights cannot be turned into value-system masses.

The mapping switch translates each `WeightUnit` into a `MassUnit`. Most cases are one-to-one, such as Kilogram and Carat. `Pieces` has no mass unit and returns the "none" value. So do the grouped members that have no value representation yet: they throw an `ArgumentException` when `throwIfInvalid` is set and return "none" otherwise. The default branch works the same way with `ArgumentOutOfRangeException`. The `MassUnit` names this code uses are probably no longer what the enum defines. The avoirdupois ounce and pound now carry an explicit Avdp suffix. The grain is no longer marked troy. The metric tonne is named Ton, and the empty value is Undefined. I am keeping the switch structure and only pointing each case at the matching member. Before relying on that, I need to check in the enum that `Ton` really means the metric tonne and that `Grain` is the same quantity as a troy grain. I also leave `TroyPoung` as it is; its spelling is odd, and I will check that it still matches the enum.

Other callers of these `MassUnit` members probably need the same renames, so a project-wide search is worthwhile. A test should cover the following:
- every supported `WeightUnit` maps to the expected `MassUnit`;
- `Pieces` yields `Undefined`;
- an unsupported or out-of-range unit throws when `throwIfInvalid` is true and returns `Undefined` when it is false.